Comparing two distinguished names gives the wrong answer when an attribute type appears more than once, such as a subject with two OU values. Each value is checked only against the other side's first value of that type, so identical names can come out as different. Real differences or extra values can also go unreported. Compare should match repeated values by their order within that type. Two subjects with the same multi-OU name should then produce an empty diff. A subject whose second OU differs should have OrganizationalUnit, and only that, among its non-matched attributes.

The Diff constructor walks lhs.Attributes and compares each value with rhs[lhsAttr.Key]. It then walks rhs.Attributes and compares with lhs[rhsAttr.Key]. That indexer gives a single value per OID, and going by the class comment it is the first one. So with "OU=Бухгалтерия,OU=Касса", the second lhs OU is compared against "Бухгалтерия" on the right and fails, and a DN compared with itself is not empty. The reverse also goes wrong. Take lhs "OU=A" and rhs "OU=A,OU=A": the extra rhs value is checked against lhs's first A and passes, so IsEmpty is true even though rhs has one more value.

The fix is to pair values by where they fall among the values of their own OID. The n-th OU on one side is checked against the n-th OU on the other, and a missing n-th value counts as null. The existing comment already relies on null never equalling a value, so a shorter side is reported as non-matching in either pass. I'll add a private helper that collects the matching entries from dnAttrs_ with the existing DnAttrOidMatch and returns the value at the given index, or null. In each pass I keep a running list of the OIDs seen so far and count occurrences of the current key to get its index. This is quadratic, but DNs are tiny. I would rather not sort or compare value multisets: order carries meaning in a DN, and the positional rule keeps the "first value" behaviour for OIDs that occur only once.

One assumption needs checking: the order of values in Attributes has to match the order in dnAttrs_ for each OID, otherwise the indices won't line up. It probably does, but I'll look. A repeated OID whose values all match may now be recorded in equalAttrIds_ more than once. I also need to see whether AddNonMatchedAttrId removes duplicates, because two mismatching values of one OID should probably be reported once. The class summary comment has to be rewritten to describe the positional rule.

The tests should build two certificates with the same two-OU subject and assert that the diff is empty. They should then replace "Касса" with "Склад" and assert that NonMatchedDnAttributes is exactly OrganizationalUnit.